Across the GUI scripts, component lookups are written as the generic GetComponent<T>() and then cast again with "as T" or a C-style cast. The same double typing shows up on properties that already return the right type, such as TowerData. These casts do nothing. They clutter the code and set a pattern that new code copies. Please remove the redundant casts without changing behaviour, so that lookups read cleanly and consistently.

In this dialog, the hero card info objects (m_HeroCardInfoGuiObj, m_HeroCardInfoGuiObjAfter) and the ruby and gold buttons (m_BtnRuby, m_BtnGold) all fetch their component with GetComponent<NUpdateCardInstInfo>() or GetComponent<UIButton>() and then add "as" the same type. The generic overload already returns T. That makes the trailing "as T" an identity conversion: it can never fail and never change the result. The null checks that follow work the same either way, because a missing component still comes back as null. Dropping the cast is purely cosmetic, and the != null guards stay as they are.

I am not switching to TryGetComponent or caching the components. That would alter lookup semantics and widen the change, and the goal here is only to strip noise. The same clean-up applies to sibling files. There is the "as UIRect" on RankObj, the (Camera) cast on the UI camera lookup, the widget lookup in the web view, and the tower GUI lookups. The TowerData reads there carry "as NTowerData". That cast is redundant only if the property is already typed NTowerData, which the assignment into an NTowerData variable probably confirms, but I should check the declaration before removing it.

There is not much to test. The code should compile with no new warnings. The enchant dialog should still fill in both card views, and the ruby and gold buttons should still switch state as before. A quick smoke run of those screens is enough.